The demographic filter in the stats listing still checks for the sex breakdown under an old enum member name. The StatsType members have been renamed across the codebase, and this check needs to match so that sex rows are still filtered by the parent's DemogStatTypeList.

Right now the loop over item5 skips a stat row when its statsType is one of the five demographic types (Sex, Race, Ethnicity, Payer, MedicaidStatus) and that type is missing from list6. Stat types outside these five are always listed. The StatsType enum has been normalised elsewhere: the forms now add Gender, Race, Ethnicity, ZipCode and Payer, and the QRDA export checks StatsType.Gender where it used to check Sex. The only stale reference here is Sex, so I rename it to Gender and leave the condition otherwise untouched. Race, Ethnicity, Payer and MedicaidStatus already use the current names.

I considered changing the filter's membership, for example adding ZipCode, since the UI offers it. I'm not doing that. The comment names five types, and changing which rows appear would be a behaviour change, not a rename. Any remaining Sex references in other files still need a search so the build stays consistent. A test should check two things: a Gender stat is hidden when Gender is not in DemogStatTypeList, and it is shown when Gender is in the list.